There are two faults in the game manager. In the unlimited mode, once the kill count passes the last tier, the kill-progress bar reads past the end of the tier table. The kill-count stage condition text shows blanks where it should show progress, as "kills / target".

In the unlimited branch, the code works out currentRemain as the index of the next tier. It then passes unlimitKillCount[currentRemain - 1] and unlimitKillCount[currentRemain] to UIManager.UnlimitBarUpdate. If the player has gone past every tier, currentRemain can reach unlimitKillCount.Length, and the second read goes out of range. I clamp currentRemain to unlimitKillCount.Length - 1 before the call, so the bar stays on the last range instead of throwing. I don't add a separate branch for "past the end", because the clamp keeps the single call path. This relies on the table having at least two entries so that the index minus one stays valid. That probably holds, but I should check it.

The condition text for ConditionType.KillCount returns TotalKillCount.ToString(" ") + " " + " ", which makes a useless string. I make it match the Time case: TotalKillCount, then " / ", then stageCondition.amount. A test should check that the kill-count condition text reads that way. Another test should push the kill count past the final tier in the unlimited mode and confirm no exception is thrown and the bar keeps the last two tier values.